Settings whose default value is an enum are kept only in memory. The getter and setter that talk to editor preferences handle bool, int, float and string and nothing else, so any enum setting marked as stored returns to its default every time the editor reloads. Anything a user picks from an enum-valued option is therefore lost. Enum settings should be saved to and read back from editor preferences the way the other simple types are, and they should come back as the same enum type.

Today the settings class records each default through initSetting and, when a key is in storedSettings, the setter passes the value on to setEditorSetting. The read side switches on the default's runtime type: bool, int, float and string each go to the matching EditorPrefs getter under PREFS_PREFIX plus the key name, and anything else returns the default unchanged. The write side has the same type checks, so an enum value passes through and nothing is written. Both methods miss enums for the same reason, and the comments at initSetting and in the setter say so.

EditorPrefs has no enum storage, so I will keep an enum as its number with GetInt and SetInt. Storing it as a string would survive the enum being reordered, but it would break as soon as a member is renamed, and an int key lines up with the int path the code already has. On read I pass Convert.ToInt32 of the default as the fallback and turn the result back with Enum.ToObject on defaultValue.GetType(). That way callers that cast to the concrete enum type still work, and the value does not come back as a boxed int. On write, Convert.ToInt32(value) handles the common int-backed enums. An enum backed by long or uint with values outside the int range would overflow, but probably none of ours are, so I accept that. A stored number that matches no member still turns into that enum type unchecked, which is the same tolerance the int path has.

The two comments need updating to list enums and to say that they are stored as a number. A test should set an enum setting, reload, and check that it comes back with the same value and the same type. It should also check that a missing key gives back the default.